The software monitor service source no longer builds cleanly now that its interfaces live in the service's main namespace and the new service feature tests compose it directly. It should compile again, and every certificate-related name it uses should resolve to one unambiguous type.

This file still imports Intel.EVLEVIA.SoftwareMonitor.Service.Interfaces. The new tests alias ISoftwareMonitor as Intel.EVLEVIA.SoftwareMonitor.Service.ISoftwareMonitor, so the interface probably now sits directly in the Service namespace, which this file's own namespace already covers. If that namespace is emptied or removed, the using becomes dead or breaks the build, so I drop it. The file also imports both Intel.EVLEVIA.Security.Authenticode and SoftwareMonitor.Common. FileCertInfo is probably declared under more than one of these imported namespaces, which makes the short name ambiguous.

I prefer file-level aliases to writing full names at every use. A FileCertInfo alias pins the short name to the Authenticode type. An Authenticode namespace alias lets any other colliding type be written as Authenticode.Something without long prefixes, and the existing Authenticode using stays for names that do not collide. The other users of the moved interfaces still need to be checked. The software monitor tests should compose SoftwareMonitor through a TypeCatalog and run its checks, which proves that the part resolves and builds.